The transfer container carries coordinate systems, planes and work points, but it has no way to hold additive support meshes. Support structures generated for additive manufacturing are therefore lost when a part is transferred. They should travel with the other transfer data so downstream consumers receive them.

Right now the container's constructor initialises TransferCoordinateSystems, TransferPlanes and TransferWorkPoints to empty lists, and each is exposed as a public List property with a getter and setter. Nothing in the class can carry support meshes, so whoever builds the transfer data has nowhere to put them. I'll follow the same pattern: a List property of a new support type, initialised to an empty list in the constructor. That keeps callers from hitting null and lets them add items without checking first. It also matches how the existing collections are likely serialised and read.

The support type itself has to be defined somewhere else. The producer that fills this container and the consumer that reads it probably both need to handle the new list too, and I'll check them. A test should confirm that a fresh instance has an empty, non-null TransferAdditiveSupports list. It should also confirm that supports added to the list survive a round trip through whatever serialisation the other lists go through.